Tracer.Assert writes its message to the trace log whether the condition holds or not, so logs fill with assertions that never failed. An assertion should be traced only when its condition is false. The tracer tests should also show that this works.

Today Assert ignores bCheck entirely. Its doc comment even says the flag is not tested. It always takes the caller's stack frame and writes the message, so a passing assertion looks the same in the log as a failing one. The fix is to return at once when bCheck is true, before any stack frame work, and to rewrite the summary so it says the message is written only when bCheck is false. I keep the rest of the method as it is. I could put the check around just the write at the end, but returning first also skips the reflection cost for every assertion that holds.

In the tracer test I add two calls to Assert, one with true and one with false, each with its own text. Then I check that the log file contains "assertion that fails" and does not contain "assertion that holds". The two distinct strings make sure neither check can pass because of the other line.